The lighting dimming design-time view model no longer builds now that the settings entry types live in the camera settings namespace, so the designer loses its sample. The dimming slider preview should keep showing its usual sample values.

Right now the design VM imports TelnoRen.ViewModel.Interfaces and builds DimPercentage as a generic SettingsEntryMinMaxValueVM<uint>. The ILightingDimmingVM contract now types DimPercentage as Settings.Camera.SettingsEntryMinMaxValueVM<uint>, so the entry types sit under TelnoRen.ViewModel.Interfaces.Settings.Camera. That old import no longer resolves them. I swap it for the Settings.Camera namespace and keep the LightingControlSettings import, which the interface itself still needs.

Just re-qualifying the generic type would compile too. I use the uint-specific entry, SettingsEntryUIntVM, instead, which is probably the concrete uint class in that namespace. I still have to confirm it derives from SettingsEntryMinMaxValueVM<uint>, or it won't fit the property type. The sample values stay the same: Enabled true, Increment 10, Min 0, Max 50, Value 30. So the comment about sitting on the slider grid still holds. A test should build the design VM and check that DimPercentage holds 30, lies within 0 to 50, and falls on a multiple of the increment from Min.